Tapping an item in the cast list or grid does nothing. It does nothing on the grid layout, and it does nothing on the list layout used in the other branch. A similar gallery grid elsewhere has the same problem. Tapping an entry should open it as intended. Right now users cannot navigate from these screens at all.

In this screen the code picks a layout. One branch uses TabGrid with a GridView, and the other uses RecentShowList with a ListView. Both branches set a ShowCastAdapter over objCastList, but neither attaches an ItemClick handler. A comment even notes that OnListItemClick is never wired to either view. So the handler exists but can never fire, and taps on items are simply ignored. The fix is to subscribe OnListItemClick to gridview.ItemClick and to listView.ItemClick, right after each FindViewById. That way both branches get it. Doing it in only one branch would leave the other layout dead. I also drop the stale comment.

The gallery screen that uses ShowPersonGalleryAdapter has the same missing subscription on its gridview, so it needs the same one-line fix. OnListItemClick is shared by both view types, so I should check that its signature fits both ItemClick events. I should also check that it reads the clicked item from objCastList by position, which is probably the case. A test should tap an item in each layout, and in either orientation for the grid, and confirm that the expected navigation happens.